SenseCom's version checks and updater are wired to GitHub. That covers listing releases and branches, reading each branch's versionInfo.txt, fetching a release by tag or the latest one, and downloading branch archives. None of these endpoints can be redirected, so the updater cannot be tested against a local or mirrored release server, and it cannot run where GitHub is unreachable. Through an environment variable, SENSECOM_RELEASE_SERVER, I want to point all of these requests at one alternative server. When the variable is unset, behaviour stays exactly as it is today.

Right now SC_VersionInfo builds its URLs from literal GitHub hosts. The releases query uses the API host with per_page set to latestXReleases. The branches query uses the API host too. The per-branch versionInfo.txt fetch, in the loop that starts at index 1 of availableBranches, uses the raw-content host. SC_AutoUpdater hard-codes the same API host for releases/latest and releases/tags, and it hard-codes the GitHub site host for the branch zip archive. GitHub spreads these across three distinct roots, so one substitution will not do. I need an API root, a raw root and an archive root.

I'll add three public static readonly roots on SC_VersionInfo, next to latestXReleases, so SC_AutoUpdater can reference them. Each root is computed once from SENSECOM_RELEASE_SERVER. I trim a trailing slash so that "http://x/" and "http://x" behave the same. If the variable is null or empty, each root falls back to its current GitHub host with a trailing slash. If it is set, the three map to server + "/api/", server + "/raw/" and server + "/". A single variable with fixed sub-paths keeps configuration to one value; three separate variables would be more knobs than a test server needs. The repo paths (Gartatix/SenseCom/...) stay appended exactly as before, so a mock server only has to mirror GitHub's path layout under those prefixes. In the releases query I keep string.Format, with the root concatenated into the format string; the host contains no braces, so that is fine. The User-Agent headers stay as they are.

Every call site in SC_VersionInfo and SC_AutoUpdater must switch over, or one request will quietly keep hitting GitHub. I should grep both for any remaining literal GitHub URLs. A test should pin down three things. With the variable unset, each URL equals today's string exactly. With it set, with or without a trailing slash, there are no double slashes. The archive URL resolves to the server root plus Gartatix/SenseCom/archive/refs/heads/<branch>.zip.